In the project wizard's tree, checking or unchecking a channel node whose inlet container is not set throws a null reference exception, and the wizard fails. A channel with no inlet should be handled like any other missing end: it finds no matching other terminal, and nothing crashes.

In the node check handler, both the check branch and the uncheck branch work out the name of the channel's other terminal reservoir. Each compares selectedChannel.InletContainer.Name with e.Node.Parent.Text. If it matches, the other end is the outlet; if not, it is the inlet. Each result branch already guards its container against null and yields null when that end is missing. The comment says a missing end gives a null name and so no match. The comparison itself, though, dereferences InletContainer with no check, so a channel with no inlet throws before any of those guards run.

The smallest fix that keeps the comment true is to add an InletContainer != null check before the name comparison, in both places. With no inlet, the condition is false, so control goes to the inlet branch, which yields null, and no terminal is matched. That matches the intended behaviour. I am keeping the nested ternaries as they are instead of pulling them into a helper, so the change stays local.

A test should check or uncheck a channel that has a null inlet and expect no exception and no other terminal touched. It should also confirm that a normal channel still resolves its outlet when its parent is the inlet.